In the NFC debounce for the fixed test employee, the employee number is written as the literal "1" with a redundant `.ToString()` call, both in the comparison and in the assignment. This makes the code noisier and harder to read. The check should read plainly, and its behaviour must not change.

Inside the debounce block, the code checks whether the last scan was company "666" and employee "1" and less than 3 seconds ago. If so, it shows a toast telling the user to wait. Otherwise it records mslsfa, mslskst, mslspnr, mslsdatum and mslsZeit. In both places the employee number appears as `"1".ToString()`. Calling ToString on a string literal returns that same string, so the call does nothing. I drop it in the comparison and in the assignment so the two match and both read as a plain literal. The comparison still uses `Equals` called on the literal, so a null mslspnr still evaluates to false, as it does now.

I'm deliberately leaving the non-short-circuit `&` operators alone. Changing them to `&&` would be a separate cleanup. Here it wouldn't change the result, but it goes beyond the aim of touching only the literal. A test should confirm two things. First, a second scan within 3 seconds for 666/1 still shows the wait toast. Second, a later scan still updates the debounce state with mslspnr equal to "1".